When the treatment statistics screen is opened for a specific treatment, it often fails to load. If that treatment is the first in the list, no data appears at all. For other treatments the data is read while the screen is still in grouped mode, or before the window is ready to receive the results. Opening the screen for any treatment should show that treatment's figures, in single-treatment view.

Today the constructor handles the idTratt > 0 case in the wrong order. It first sets trattamentiComboBox.SelectedItem, and that selection starts the load, which reads the display mode. Only afterwards does it check radioButtonSingoliTratt, so the load sees grouped mode. There is a second problem. The combo probably starts with its first item already selected, so choosing that same treatment changes nothing and starts no load. Only the else branch calls CaricaTaskPreparaListe, so the screen stays empty. A third problem is that the load runs on a worker thread and returns through Invoke. The window handle is only read further down, in the bring-to-front region, so a load started earlier may find no native window yet.

My plan is to read Handle before any of this, which creates the window. The load's Invoke calls then block until the constructor finishes, and the constructor is where the sort list gets built. Next I check the single-treatment radio button, then select the treatment. I call CaricaTaskPreparaListe when idTratt <= 0 or when SelectedIndex is 0, so the "already selected" case still loads, and nothing loads twice. The Win32 calls reuse the same thisWindow. A test should open the screen with the first treatment's id and with another treatment's id, wait on the message loop, and check that data appears in single-treatment mode.